The report forms and the device-picture lookup are cluttered with ceremony that makes them harder to read and maintain. Each report loader copies the connection string into a throwaway local before using it. The meter-image lookup makes a fresh copy of a product entry just to read one index. It also casts the device type down and back, and casts an image to the type it already has. I want this code tidied so the intent is obvious, with identical behaviour: same reports, same data, same picture for each meter, and the same fallback image for unknown meters.

Every report loader in this form (LoadAvg, LoadDailyLine, LoadHourly, LoadTestFreq, LoadDistribution, LoadSummary and the pie report above them) starts the same way. It resets reportViewer1, assigns dataQuery.source to a local called constr, and hands that local straight to the OleDbConnection constructor. The local is never read again. The print-view form does the same with a local called cs and DataClass.dataQuery.source. These locals add a line per method without helping anyone, so I pass the source straight to the constructor. The property is still read once, at the same moment, so the connection each report opens does not change.

The image lookup has more going on. For protocol version 1 it checks TableProducts.Contains((int)m_uchDeviceType). It then indexes with (int)byType, where byType is (byte)m_uchDeviceType. The name suggests m_uchDeviceType is already a byte, in which case the round trip does nothing. If it were ever wider, though, the check and the lookup would use different keys, and the cast could return a null entry for a key that passed Contains. Using (int)m_uchDeviceType in both places removes the local and makes the check and the lookup match.

Both branches wrap the hashtable entry in new ProductInfo(...), a copy made through a copy constructor. The copy is only used to read ProductPhotoIndex, and nothing is written to it. Reading the stored entry through a plain cast gives the same index without allocating. The Images indexer on what are probably ImageList controls (imageDevices, imageDeviceV2) already returns an Image, so the (Image) casts go as well.

Once those two call sites stop using the copy constructor, it has no reason to exist. I am dropping it from ProductInfo in USBUtils and keeping only the (name, photoIndex) constructor. Before I do that, I need to search the whole solution for any other new ProductInfo(someProductInfo) call. Anything I miss would fail to compile, which at least makes it easy to catch. I also want to confirm that no code mutates a ProductInfo taken from these tables. If something does, the copy was protecting the shared table entry. Within this method it plainly was not.

In the communication form I am applying the same tidy-up. The string used only for the dialog title gets inlined, and so does the DialogResult local that is compared once. The formatted Debug_Print messages lose their temp locals, and the redundant (UInt16) cast on a zero literal goes. The dialog is still shown exactly once per branch, and m_bReadyForLoad is still set only on OK. None of the comments that describe behaviour, such as the record-threshold and bit-layout notes, need changing.

Because the intent is no behaviour change, tests should pin down what already happens. Each report loader should bind the same tables against a known database. For a protocol-1 meter whose type is in TableProducts, and for a USB meter type in TableProductV2, the lookup should return the image at that entry's ProductPhotoIndex. An unknown type in either branch should still return Report1.Properties.Resources.Main. A build of the full solution will confirm that nothing else relied on the copy constructor.